Searching Telligence locations in the location mapping view misbehaves. The search only considers location maps that belong to the selected department's first nurse-call system, and it fails outright when that department has no nurse-call systems. Search should take every location map of the selected department into account, whichever system it belongs to. It should also work for departments without any nurse-call system.

When a search pattern is set, the code flattens the Telligence location reference list and keeps the locations whose names start with the pattern. Before that name filter runs, it builds listOflocs from listOfLocationMaps, filtering on both NurseCallSystemId equal to selectedDepartment.NCSList.First().Id and the organization id. That filter has two problems. First() throws when NCSList is empty, so searching in a department with no nurse-call systems crashes. A department with several systems also has its maps for the other systems ignored, so matching locations may not be recognised as mapped. The existing comment even admits the throw. I'll filter on Organization.Id alone and update the comment to match.

I could instead guard with FirstOrDefault and skip the search when it is null. That would still leave maps on non-first systems invisible, so dropping the system condition is the cleaner fix. I should probably check whether other spots in this view model still key maps on NCSList.First(). Those would disagree with the search results and may need the same treatment. The using reorder and the removal of unused facades usings are tidy-up only. A test should set a pattern for a department with an empty NCSList and expect no exception. A second test should use a department with two systems and expect maps from both to appear in listOflocs.